The quarantine state of sale records is written under a different name in almost every module. This file uses "None" for active lines and payments and "FullDelete" for cancelled ones, while other modules use Aucune, Non, _0, Oui, Supprimer and more. Reading or comparing the state across modules is error-prone. Sale detail lines and payments here should use the shared two-state naming: in quarantine, or out of quarantine. What each record is doing should stay the same.

This code builds sale detail lines and payment rows. When a line is created or updated, ligdetvte gets its hour, seller number, PAMP and taxes, and its Quarantaine is set to TypeQuarantaine.None, in two places. Each payment row gets Date_Dif, Rg and ValeurDevise, and it is also marked None. When a sale is voided, each detail gets MAJ = OpMaj.Delete and zeroed QT_Vte and PVT, and each payment gets zeroed Rg and ValeurDevise. Both are marked FullDelete.

The same idea has drifted into many synonyms across the project. The plan is to settle on two members, TypeQuarantaine.Quarantaine and TypeQuarantaine.DeQuarantaine, and to use them at every call site. Keeping aliases would leave the confusion in place. Here the mapping is direct: None becomes DeQuarantaine and FullDelete becomes Quarantaine. It matters beyond naming. Another writer only triggers the automatic InstMajDetvte update when Quarantaine == DeQuarantaine, so active lines probably have to carry that exact value to keep being picked up.

The rest of the bookkeeping does not change: OpMaj.Delete, NoMAJ = false, the zeroed amounts, and the _CodeDebBons return-voucher check. Many other modules change alongside, and the remaining unseen ones still need a look. Some comments near those call sites describe purge, forcing or deletion semantics, and they should be rechecked against the new values. A test should pin down three things. Imported lines and payments come out in the out-of-quarantine state. Voided details and payments land in the quarantine state with zeroed amounts. An active line still passes the MajAuto check.